When exporting attachments fails, for example when the export function throws while writing files, the error escapes the background work. The user gets no proper error report and the export flow may be left stuck. Failures should be reported through the normal error handling instead.

Today the background work calls `_exportAttachmentsFunc(path, imageQuality: ...)` with nothing around it. Only after it returns does it marshal to the UI thread to call `Context.HideProgressIndicator(View)`. If the export throws, the exception leaves the lambda on a worker thread, so the UI never hears about it. The second export path already has a try with a catch that returns null, but any other exception type probably still escapes it the same way.

I'll wrap the first call in a try/catch, and add a general `catch (Exception ex)` after the existing catch on the second path. Both catches send the exception to the UI thread through `Executor.OnUIThread` and `HandleException`, then return null, matching how the existing catch already bails out. `files` becomes a `string[]` declared before the try so it can be assigned inside it. Adding a catch is less work than having every caller handle faults on the task. One thing needs a look: on the failure path the progress indicator is never hidden here, so I should check whether `HandleException` hides it. A test should make the export function throw and check that `HandleException` runs on the UI thread and that the result is null.